Opening the ACK mapping dialog for a new outbound mapping, with no rules yet, breaks. Checking validity or saving the rule list fails when the list is empty, so a fresh ACK mapping cannot be validated. An empty rule list should count as valid. Also, the mapping dialog the list opens is never cleaned up.

Today `UpdateRulesFromTextBoxes` and `AllIsValid` both loop over `_rules` without checking it first. For a new ACK mapping the list is probably never filled, so `_rules` is null and the foreach throws a NullReferenceException. That happens before `UpdateResponseInfoFromControl` or the outbound direction check can run. I'll wrap each loop in a null check and leave the code after it alone. That way a null list acts like an empty one: no rule makes it invalid, and the later steps still run. I thought about setting `_rules` to an empty collection at construction, but other code may read null as "not loaded". Guarding at the point of use is the narrower fix.

Separately, the handler that shows `frm` and then calls `_parForm.SetEditedSavedValues` never disposes the form. I'll dispose it once the handler is done with it. A test should open the ACK mapping dialog with mapping enabled, call `AllIsValid` on its `messageRulesList`, and check that it returns true without throwing.